The data context factory cannot be given a MySQL connection string. A MySQL-style string such as "Server=...;Port=3306;Database=...;User ID=...;Password=..." fails as soon as the factory is constructed, so MySQL deployments cannot use it at all. The factory should accept MySQL-form strings and report the correct data source and initial catalog. It should still test the connection, and it should still mask the password when logging.

Right now the factory constructor always parses ConnectionString with SqlConnectionStringBuilder to fill DataSource and InitialCatalog. TestConnection uses that builder too, both for the masked log copy and for the copy where InitialCatalog is cleared. SqlConnectionStringBuilder probably rejects keywords it doesn't know, such as "Port", so a MySQL string breaks construction. My plan is to branch on ProviderName equal to MySqlProviderName and use a plain DbConnectionStringBuilder there. For DataSource I look for the first of "Server", "Host" or "Data Source", and for InitialCatalog the first of "Database" or "Initial Catalog". I'll put the builder choice into one helper so TestConnection picks the right builder as well. The SQL Server path stays the same. Password masking has to check both "Password" and "Pwd", and clearing the catalog means removing both "Initial Catalog" and "Database".

I'll add a test to the existing test class. It builds a MySQL-form string from the test database's connection string, including Port=3306, and passes it with the "MySql.Data.MySqlClient" provider. The test checks that DataSource and InitialCatalog come back as the original values and that DatabaseExists() holds.